A team name of exactly 50 characters is accepted by CreateTeam but rejected by RenameTeam, so the rename fails even though the same name would be valid for a new team. Renaming should accept names up to the same limit CreateTeam allows.

RenameTeam only proceeds when connectionString, newName and currentTeamName are non-null and newName.Length is strictly less than teamNameFieldLength. The doc comment states the outcome: a 50-character name fails here although CreateTeam accepts it. This is an off-by-one in the bound. It is not a real storage limit, because the comment says CreateTeam takes 50 characters. I could add a separate rename constant, but that would keep two rules for one field. Changing the comparison to less-than-or-equal against teamNameFieldLength makes both paths use the same maximum. I also rewrite the summary so it no longer describes the mismatch. The owner-only rule and the lack of any uniqueness check on the new name stay as they are.

A test should rename a team to a name of exactly teamNameFieldLength characters and expect true. It should also try one character more and expect false. A null newName should still return false. I probably need to confirm that CreateTeam's check really uses the same field length and comparison.